The default folder test in the settings tests covers only the project folder. The other defaults, which are the import, export, template, background map, palette and plug-in folders, have no test, so a renamed folder or a moved base directory would go unnoticed. I want one test that checks every default folder name and location. It should also stop depending on whether paths are joined with backslashes or forward slashes, so it holds wherever it runs.

The current test builds the expected project path by hand from the user's documents folder, the application name and "Project". It joins these with backslashes and compares the result exactly against `new Settings(null).ProjectPath`. That covers J3/J4 only. The J66/J70 defaults have no test: ImportPath, ExportPath, TemplatePath, BackgroundMapsPath, the palette folder from `ApiTools.GetDefaultPaletteDirectory()` and the plug-in folder from `ApiTools.GetDefaultPluginDirectory()`. Their names ("Import & Convert", "Export & Print", "Templates", "Backgrounds", "Palettes", "Plugins") and their base directories could change without any test failing.

I'll replace the single test with one that builds two parallel arrays, the expected paths and the actual values, and compares them as sequences. Separate tests per folder would repeat the setup. Comparing the arrays together also shows which position differs. The bases differ by folder. The documents folder is used for project, import and export. `RegioApplication.CommonDirectory` is used for templates and backgrounds, `RegioApplication.UserDirectory` for palettes, and `Application.StartupPath` for plug-ins. That last one needs System.Windows.Forms, and the projection needs System.Linq.

The comparison has to be separator-agnostic, because the common and user directories may already carry their own separators. So I'll normalize both sides by replacing '\\' with '/' before comparing. The trailing slashes are an edge case. Every folder except plug-ins is expected to end in a separator. I expect the plug-in path without one, which is probably how the code builds it, and that needs checking against `GetDefaultPluginDirectory`. The test should pin down each folder name, its base directory and its trailing separator.